The rank dialog still sends requests and picks rank types through older, scattered enums: EMsgCSID for the ladder-pool request and ERankType for the ladder tab. The rest of the client is moving to one shared message-ID set. The rank dialog should follow the same scheme, so that its server calls and rank lookups still line up with what the server and the common rank list expect.

Today UI_Rank_Dlg sends its ladder rank-in-pool request with the ID cast from EMsgCSID.EMID_ReqLadderRankInPool. The ladder tab's handler passes a byte cast from ERankType.ERT_LadderScore_Rank to CCommonRankList.SendGetRankInfoMsg. The sibling panels (mail, package, sell, territory, the union ones) are all being switched to MessageKind IDs, so leaving this dialog on EMsgCSID would keep an old enum alive, and its value could drift from the one the dispatcher registers. I'll use MessageKind.ID_C2S_REQ_LADDER_RANKINPOOL for the call. For the ladder tab I'll take the rank type from CCommonRankList.RankType.RT_PVPLadding, because the panel that reads the byte owns that enum.

I keep both casts, int for the call and byte for the type. The values need a look: the MessageKind entry has to match the server's ladder opcode, and RT_PVPLadding has to map to the ladder score list. Other tabs in this dialog probably still use ERankType and should be checked. A test should confirm that the ladder tab fetches ladder data and that the pool request gets a reply.